The equality comparer for platform applications in the PlatformObjects utilities treats two applications as equal whenever the hash codes of their IDs match. Distinct applications whose IDs happen to collide in hash code are wrongly merged. Equality should depend on the ID itself.

Right now Equals returns true when object.Equals(x, y) holds or when GetHashCode(x) equals GetHashCode(y). The existing comment says outright that two applications whose IDs merely collide in hash code count as equal. Hash codes aren't unique, so a collision makes two different applications look identical. Dictionaries, sets and Distinct calls that use this comparer can then silently drop or merge entries. The fix is to compare the IDs directly with object.Equals(x.ID, y.ID) while keeping the reference/Equals shortcut. Hashing should stay as it is: GetHashCode can keep hashing the ID, because equal IDs still produce equal hashes and the comparer contract still holds.

The null guard before this point returns false early, so x and y are non-null by the time ID is read. object.Equals on the IDs also covers the case where either ID is null. I'll update the summary comment to say equality is by ID.

A test should use two applications with different IDs whose hash codes collide and assert they are not equal. A second case should check that two separate instances with equal IDs are still equal.